In the delayed-callback and execution-notify loops, locals are named `a` and `notReset`. These names hide what they hold: whether the reset event was signalled within the wait, and whether it was then cleared. Rename them so the code reads as it behaves, with no change in behaviour.

In StToDoDelayedCallback, `a` holds the result of `resetEvent.WaitOne(delay, false)`, which is true when Reset or Dispose signalled within the delay. `notReset` holds the result of `resetEvent.Reset()`, and because of `&&` that call is made only when the wait was signalled. The name `notReset` states the opposite of what happens, since it is true exactly when the event was cleared. NotifyOfStExecution has the same misleading `notReset` after an unbounded `WaitOne()`. I am renaming `a` to `signaled` (which matches the local NotifyOfStExecution already uses) and `notReset` to `cleared` in both methods.

This is a pure rename, so the short-circuit and the `if (!signaled)` branch must stay exactly as they are. In particular, Reset must still be skipped after a timeout, because the comment relies on a late signal surviving for the wait after Start. Both locals are method-scoped, so nothing outside needs to change. The other renames in this pass, such as `idleHandler`, `gap` and `promptLabel`, follow the same idea. No new test is needed beyond the existing behaviour staying unchanged.